Exporting prayer times as XML does not work. Every day element takes its name from the date key, which looks like "Date:dd-MM". An XML name cannot contain that colon, so the XML export probably fails or writes a file that cannot be loaded again. The text export is fine and should keep its "Date:dd-MM" lines. What is wanted: a day, week or month exported as XML loads back cleanly, with one child per day, a readable day name, and the five prayers in their fixed order.

In the XML branch, the code builds one root element, SalatTime. Under it goes one element per day, and each day holds Fadjer, Doher, Aser, Megreb and Isha. The day element's name comes straight from CheckDate, the same key the text export writes, so it contains a colon. XmlDocument reads "Date:05-03" as the prefix "Date" and the local name "05-03". That local name starts with a digit, and no namespace is declared for the prefix. So the element either cannot be created or the document cannot be parsed back.

I could change CheckDate itself, but the text format relies on "Date:" and should stay as it is. XmlConvert.EncodeLocalName would give names like "Date_x003A_05-03", which nobody wants to read. Moving the date into an attribute would change the layout more than I need to. The smallest fix is to replace the colon with an underscore at the point where the element is made, giving "Date_05-03". That name starts with a letter, so the digits after the underscore are fine. I will also add a note in the comment for the first day explaining why. The element is created in four places: the single-day case and the three loops that add later days. All four need the same replacement, or a week or month export still breaks on its second day.

A test should export a month as XML and load it with XmlDocument. It should then check that the root has 31 day children, that the first is named "Date_" plus today's dd-MM, and that every day holds the five prayers in order. A separate text test should confirm the lines still begin with "Date:".